The time and attendance tests do not cover the refusal path. A user who lacks the time and attendance permission (application 9) should be turned away as soon as the program starts: shown a message, and then the program should end. It should record no login in the connection log and write no time data. Today nothing checks this, so a regression could quietly let such a user in or leave the program hanging.

The existing tests drive the program inside the test process, and the login test checks that an admin login leaves one "Login" row in App_Connect_Log. A refusal ends the whole process, though, so it can't be exercised in-process without killing the test runner. That is why the test needs the helper that launches BrabeLix.exe under mono as a separate process. That helper works from a temporary folder of symlinks to the build output, plus a Setup.xml pointed at the tests' database. It also needs a way to dismiss the message box from outside: an X11 close request sent to the top-level window titled "VantagePoint". Sending keys or using UI automation would be heavier and less portable under mono.

The test inserts an operator user, "op", who is not an admin and holds only application 5. It then starts the program with that user's credentials and polls every 200 ms, for up to 60 seconds, to close the message box. It stops early if the process exits. It asserts that a window was actually closed, which proves the message appeared, and that the process exits within 20 seconds afterwards. The finally block kills a stray process and removes the temporary folder. After reconnecting, the test checks that App_Connect_Log and Time_ExceptionCode are both empty, which pins down that the refusal comes before any login is logged and before any time data is written.